The test for restarting after the tutorial has given the cushion does not play the game to reach that point. It writes guessed values into the save instead. So it cannot show whether the game actually saves this point, or whether the two empty-plate tutorial messages play again after a restart. The test should reach the point through play, restart, and fail if either message repeats.

Right now the test taps afterReadBtn and then sets the save by hand: hasItem[0], itemSituation[0] = SALE, and money = 100. Only then does it call Play.Restart and check that hasTutorial is still set and that Tutorial exists. That only proves the game resumes from a save I wrote myself. It says nothing about what the game writes at that point, and it never checks the part a player would notice: whether the empty-plate steps are announced a second time. So I want to play the real path. I tap afterReadBtn, tap tutorialNextBtn four times, then tap table0_food twice, waiting each time until the ticker shows the first line of Lines(1) and then of Lines(2). The level-up popup appears after that, so I wait for levelUpPopUp/closeBtn and close it before restarting. Otherwise the restart would start from an open popup.

After the restart I clear the ticker and serve the plate twice. Each round calls two customers for the seats the plate emptied, taps table0_food until the plate holds food, then waits until it is empty again. A message that repeats might come late, so I run about 40 more seconds of frames before asserting that neither first line appears in the ticker. The existing end of the test, buying and placing the cushion and then expecting hasTutorial to be false, stays as it is.